The popup setup code in this lookup control relies on throwaway names. The grid control is held in `g`, and the string that becomes the header of the Name column is held in `buf`. Other controls and layout groups in the UI layer use similar one-letter names. Anyone reading the method has to trace back to see which "grid" is meant, because a layout `Grid` named `grid` is also found there. I want these locals to have descriptive names so the method reads clearly. Popup behaviour, filtering, columns and headers must stay exactly as they are.

Today the method finds a layout `Grid` called "theGrid" inside the popup content and stores it in `grid`. It then fetches the `GridControl` through `GetGridControl()` into `g`. It builds a header string in `buf`, which is "Label" or, when `tbl.AllowTranslations` is set, "Label (" plus `BO.Translation.CURRENT_LANGUAGE` plus ")". After that it configures `g`: it filters out disabled rows, hides the filter panel, and hides the search panel when `VisibleRowCount` is below 10. It clears the columns, adds a best-fit fixed-width Code column when `tbl.HasCode`, ties `ShowColumnHeaders` to `HasCode`, and adds the Name column with `buf` as its header. Later it adjusts the `TableView` by hiding the indicator, hiding vertical lines when there are no headers, and turning on auto width.

The names are the whole problem. `g` sits right next to a variable called `grid`, so the code invites confusion between the layout panel and the data grid. `buf` suggests a scratch buffer, but it only ever holds a column header.

I'll rename `g` to `gridControl`. Renaming it to `grid` is not an option here because that name is already taken, and `gridControl` matches both the type and the `GetGridControl()` accessor. `buf` becomes `nameHeader`, because its only use is the header of the "Name" column. I'm leaving `grid`, `tbl`, `textEdit` and `gc` alone. `gc` is local to the HasCode block and reads fine next to its `GridColumn` initializer. The same kind of cleanup applies elsewhere. The sibling control's `OnPopupOpened` can use `grid`, because it has no collision there. The reservations layout `Grid`, the current grid in `PrintReport`, the reflection lookups in `CheckIfControlIsVisible`, the bar button senders and the edit-control lookup all get names that say what they hold.

This is purely a rename, so every use must change together. A missed `g` would simply fail to compile, and that is the main check. No expressions, conditions or orderings change, including the `< 10` search-panel threshold and the casts of `View` to `TableView`. A test should pin down the behaviour that must not move. Disabled rows stay filtered out, the Code column and headers appear only when `HasCode` is set, and the Name header shows the language suffix exactly when translations are allowed.